On portrait screens the dungeon camera does not keep the dungeon area's proportions. Its viewport is always full height with a narrow, unscaled width, so the dungeon is distorted and does not fill the screen width. Portrait should scale both sides evenly, as the other orientation already does.

Right now the portrait branch sets portaitCamRectH to 1 and portaitCamRectW to dungeonAreaWidth over screenWidth, then centres the rect horizontally. The height is never tied to dungeonAreaHeight, and neither side uses dungeonMinimalRatio. The viewport's proportions therefore follow the screen, not the dungeon area, and the dungeon stretches. I could derive the height from the width and the area's aspect. But the other branch already scales both fractions by dungeonMinimalRatio, and matching it keeps the two orientations consistent. So I set the height to dungeonAreaHeight over screenHeight and the width to dungeonAreaWidth over screenWidth, both multiplied by dungeonMinimalRatio.

The X centring already works from the new width. The Y offset probably needs to come out as (1 − H)/2, and I should check that. I also need to confirm that dungeonMinimalRatio is the smaller of the two fits. Otherwise one fraction could exceed 1 on some screen shapes. A test should pin down 1080x1920: width 1, height 0.84375, y 0.078125.